Every number-key branch in the `Team` component starts by looping over the object's children to deselect them. The loop variable is called `nodeOfTemp`, an unclear name. Nothing in the loop is a temporary node; it is simply each child transform, and the comment above the first loop already calls them "every child of this object". The same confusing name is repeated in ten places, which makes the handler harder to read and review. I'd like the loop variable to say what it is, consistently in every branch, with no change to behaviour.

Each branch of the input handling in `Team` follows the same pattern. It runs a `foreach (Transform … in transform)` over the direct children of this object. For each child it sets `self = false` on its `Move_IFA_NRTT` component and calls `Control()`. Then it loops over the matching `teamN` array to select that group's members. This happens in the first branch and again in the `Alpha1` through `Alpha9` branches, so the deselect loop appears ten times. Everywhere, the iteration variable is named `nodeOfTemp`.

The problem is only the name. `nodeOfTemp` suggests a node taken from some temporary collection. What the loop really walks is the child transforms of `transform`. The comment above the first loop already describes the contract in terms of children: every child must carry `Move_IFA_NRTT`, otherwise `GetComponent` returns null and the deselect throws. A reader has to map `nodeOfTemp` back to "child" in their head, and with the block repeated ten times that friction adds up. Renaming it to `child` matches the comment and the plain meaning of iterating a `Transform`.

The repetition itself suggests a bigger refactor: pull the deselect loop into one method, or fold the nine `teamN` arrays into a single indexed structure. I'm deliberately not doing that here. A helper would change the shape of every branch. Merging the arrays would touch the serialized fields and the inspector setup, and that needs its own care. Keeping this to a rename means reviewing it is trivial: each of the ten loops keeps the same body, with only the identifier swapped. A structural cleanup can follow separately if wanted.

Since this is a pure rename, the only real risk is a name clash. I still need to check that nothing else in scope inside `Update` is already called `child`. A clash in the same scope would be a compile error, not a silent behaviour change, but it should be checked anyway. The variable is only used inside each `foreach` body, and each loop declares its own, so the ten renames don't interact. The null-component behaviour the comment describes, the null-gap handling in the team arrays, and the zero-length case all stay exactly as they are. Nothing about how units are deselected or selected changes.

Nothing else has to change with this. The comments already speak of "every child", so they now line up with the code and need no edits. Other scripts don't see the loop variable, so `Move_IFA_NRTT` and anything that reads `self` are unaffected. I'll rename all ten occurrences together so the branches stay uniform; a half-done rename would be worse than the original.

For verification, the important thing is that behaviour is identical. A play-mode check should press the first branch's trigger and each of the number keys 1 through 9. It should confirm that every child's `Move_IFA_NRTT.self` ends up false and `Control()` runs before the matching team is selected. It should also confirm that the selected set for each key is the same as before. A successful compile plus that check is enough. There is no new logic to cover, only confirmation that the rename changed nothing observable.